The document-kind checks in the common panels use several different names for the same kind. For example, the sales invoice is called FakturaVat, Faktura or FakturaSprzedazy depending on the panel. Every panel should use one consistent set of kind names. A panel checking a kind under a different name from the one its callers pass never matches, and silently shows the wrong captions or links.

This panel sets its group captions from rodzajDokumentu. A corrective invoice, currently checked as FakturaKorygujaca, gets "Przypisane korekty WZ" and "Dostępne korekty WZ". A purchase invoice, currently checked as FakturaZakupow, gets the PZ captions. Other panels name the same kinds differently: WZ versus DokumentWZ, PrestaShop versus ZamowieniePrestaShop, Proforma versus FakturaProforma. An equality check only works if both sides use the same member. I am moving every comparison onto one vocabulary: KorektaFakturySprzedazy and FakturaZakupu here, and FakturaSprzedazy, FakturaKoncowa, SklepPSZamowienie and so on elsewhere. I am not keeping the old names as aliases, because that would let the drift continue.

The enum definition and every other comparison against it still need a look. So do the callers that pass a kind in, so that no branch is left comparing against a name nobody sends. If an old member had a different underlying value, a branch could stop matching without any compile error. A test should check, for each kind, the captions this panel shows and which WZ query the other panels pick.